Several small helper methods in this rebar geometry code assign their result to a local variable on one line and return that variable on the next. Examples are the segment list builder, GetSubstituteDirection, GetCircArc, GetLineSeg, the local-extents calculation, and both GetSteelQuality overloads that take a Rebar. These temporaries add noise, trigger the IDE's "simplify return" suggestion, and make the helpers look longer than they are. Please tidy them so each one returns its computed value directly. Behaviour, signatures and results must stay exactly as they are now.

Each of these helpers ends with a one-line assignment followed by a return of that same local. Examples are var arc = new ItGeCircArc3d(start, middle, end); return arc;, var direction = ecs * ItGeVector3d.kXAxis; return direction;, var extents = rebarcurves.getLocalExtents(matWorldToHost); return extents;, and var result = GetSteelQuality(barType, defValue); return result; in both Rebar overloads. In none of them is the local read again, reassigned or used for debugging, so it adds nothing. The analyzer flags these, and they pad out otherwise compact methods.

I will collapse each pair into a single return of the expression. I considered also folding the earlier locals, such as barTypeId and barType in the steel-quality overloads, or start and end in GetLineSeg, into nested calls. I am keeping those. They name meaningful intermediate values, and inlining them would hurt readability without removing any redundancy. The same applies to the GetCircArc evaluation points, where middle is computed before start and end. I am leaving that order alone, even though Evaluate probably has no side effects.

The main thing to confirm is type equivalence. Each returned expression must still convert to the declared return type the way the local did. The list initializer still yields List<ItGeCurve3d>, the ctor calls yield ItGeCircArc3d and ItGeLineSeg3d, and the matrix-vector product yields ItGeVector3d. Because var took the type of its initializer, returning the expression directly involves the same conversion, so nothing changes at call sites. The change stays within this file and needs no other edits. No new test is strictly needed. Any existing tests over these helpers, such as the line-segment endpoints, the substitute direction from the assembly ECS with identity fallback, and the steel-quality default, should pass unchanged.